In "move to directory" cleaning mode, a selected folder cannot be moved. It is reported as failed or invalid, and only single files are handled. A folder chosen for cleaning should be moved into the target directory together with everything it holds. If that name is already taken there, it should get a free name such as "folder(1)", just as files already get "name(1).ext".

Today OperateFile checks only File.Exists on the item's FullPath. That check is false for a directory, so any folder goes straight to ChangeToInvalid and is never moved. The move itself uses File.Move and PathHelper.GetValidFilePath, and both assume a file. I want to check Directory.Exists first and remember the result. An item that is neither a folder nor a file stays invalid, and plain files keep the existing File.Move path.

For folders I use Microsoft.VisualBasic.FileIO.FileSystem.MoveDirectory rather than Directory.Move. Directory.Move probably cannot move across volumes, and the target directory may well sit on another drive. The folder needs a free target name, so I need PathHelper.GetValidFolderPath next to the file variant; I still have to check that it exists or add it. A folder path may end in a separator, and then Path.GetFileName returns an empty string. So I trim both separator kinds before taking the name, and I do it for files too. The existing IOException handling stays. I should look at whether MoveDirectory can throw anything else on a partial move, and the project needs a reference to Microsoft.VisualBasic.

Tests should cover these cases:
- A folder is moved with its contents.
- A name clash produces "folder(1)".
- A path with a trailing separator still works.
- A missing path is reported invalid.
- Ordinary files still move as before.